The replay HUD hardcodes its own GUI depth and the default mouth sensitivity in several places. The recording indicator, the main overlay, the cancel panel and the audio settings "DEFAULT" button each carry a literal. If the input gate's notion of the overlay depth changes, the HUD can draw at a different layer than the one input blocking assumes. The DEFAULT button can also drift from the real default. These should share a single source of truth.

Right now the HUD sets GUI.depth to a literal -10000 in three places: the REC/MIC indicator, the main overlay draw that also forces GUI.color to white, and the panel that force-enables GUI so CANCEL stays clickable. In the audio settings, the "DEFAULT" button next to the mouth sensitivity slider writes a literal .3f into owner.MouthSensitivity. These values mean something to other parts of the mod. ReplayInputGate probably decides whether the pointer is over the overlay based on the layer it expects the overlay to occupy. ReplayMouth has its own idea of what the default sensitivity is. Duplicated literals let them drift apart without any error.

I'll point each depth assignment at ReplayInputGate.OverlayDepth and the DEFAULT button at ReplayMouth.DefaultSensitivity. I'd rather reference the owners of those concepts than add a local constant in this file, because a local constant would still be a second copy. Both members need to exist and be accessible from here. OverlayDepth has to be an int, and DefaultSensitivity a float equal to the intended default. I still need to check whether they are already declared there or must be added alongside this. The save/restore of GUI.depth, color and enabled in the try/finally blocks stays exactly as it is; only the value being assigned changes.

A test should check that pressing DEFAULT sets MouthSensitivity to ReplayMouth.DefaultSensitivity. The value shown beside the slider should then read in the "0.00X" format, or "OFF" when the value is zero or below. If it's practical, a test should also check that GUI.depth during each HUD draw equals the gate's OverlayDepth and is restored afterwards.